The setters on SunnyPlayerPrefs have names whose meaning is unclear, such as HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool and PaiDaXingChangZheng. Meanwhile the readers are plainly named GetInt, HasKey and DeleteKey. In the currency service and elsewhere this makes it hard to tell at a glance what each write stores, or whether a write matches the read next to it.

The setters should be named SetInt, SetString, SetBool and SetLong, matching the getters, and every caller should use them. Stored keys, values and flush behaviour must not change, so existing player data keeps loading exactly as before.

Right now the coin and diamond logic in HuoBiDataService writes through SunnyPlayerPrefs.HaiMianBaoBaoZShu and reads back through SunnyPlayerPrefs.GetInt. The VIP points use SheZhiPaiDaXingZFChuan. The pattern is the same throughout: check HasKey, seed with zero or a derived total, then return GetInt. In AddCoin-style paths, negative amounts first add to USER_TOTAL_COSTCOIN, then drain the mail-coin bucket and take the rest from TOTAL_COIN_KEY. The diamond paths follow the same split. The logic is fine. The problem is that the writer names give no hint of type or purpose, while the readers beside them do. Reviewing a balance bug means mentally translating every write.

The cause is a naming mismatch in the prefs wrapper, not a behaviour problem. The other services use the same setters: WuSuoPuDataService uses the bool, string, long and int variants, YuRenShopService uses the int, string and bool variants, and NurseShopDataService uses the int variant. So the fix is a straight rename of the setter family on SunnyPlayerPrefs to SetInt, SetString, SetBool and SetLong. Every call site moves to the new names with identical arguments.

I could add the readable names as thin forwarders and leave the old ones in place, which would touch fewer files. But the callers all live in this project, so the old names would only linger and invite mixed usage. Two names for one write makes searching for writes to a key less reliable. A full rename keeps one name per operation and lines up with GetInt and HasKey, which callers already use. I'm not changing signatures, defaults or argument order, so the rename is purely mechanical.

Edge cases are about keeping behaviour identical. Many calls pass the trailing flush or needSave flag, and others omit it, such as SetInt(TOTAL_COIN_KEY, 0) in ClearCoin. The renamed method has to keep the same optional parameter and default, or those two-argument calls would change meaning or stop compiling. Key strings are untouched, so data already on devices stays readable. That includes keys built by concatenation, like key_XianShiSaleStartDay plus an id. String writes whose values pass through FaLaoHuHang.JiaFaLao still receive exactly the same value, because only the method name changes. In AddMailCoinCountPrefs and AddMailDiaPrefs the flush flag is forwarded and must stay forwarded.

Beyond this file, the method declarations in SunnyPlayerPrefs itself need renaming, and every caller across the project has to move with them. Some use the fully qualified PreviewLabs.SunnyPlayerPrefs form and some use the short form, so a search has to cover both. There are probably more callers than the services I've touched, so I'll let the compiler list any leftovers. Anything that calls these methods by string, such as reflection or editor tooling, still needs a look, because the compiler won't catch it.

A test should pin down that each renamed setter round-trips with its getter. Values stored through SetInt, SetString, SetBool and SetLong should come back unchanged through the matching readers. Passing false for flush should behave as before, and omitting the flag should behave the same as the old default. At the service level, adding and spending coins and diamonds should leave TOTAL_COIN_KEY, the mail buckets and the total get and cost counters with the same values as before the rename. ClearCoin and ClearDiamond should still reset their keys to zero.